When the guillotine boss stuns the player and the stun wears off, only the first blade falls on the next drop. The boss's second blade stays at rest. It should also fall, as it does on every other drop, so the boss behaves the same throughout the fight.

GuillotionCtrl.KnifeMove is a public, non-virtual method. It picks one to three chops and times the KnifeDowned calls. GuillotineBoss declares its own private KnifeMove. That method calls base.KnifeMove and then drops the second blade 0.2 s after the first. Because it hides the base method rather than overriding it, any call made through the base class binds to the base version. That probably includes the path that resumes the knives after a stun. The boss's extra blade is then skipped for that drop. The clean fix is to make the base method virtual and the boss's version a public override, so every caller reaches the boss logic. I prefer this to copying the resume code into the boss. I still need to check other subclasses and the name-based Invoke and CancelInvoke("KnifeMove") uses for anything that relied on the old hiding.

The test should clear the stage and wait until the controller is a GuillotineBoss, the game is started, Bar is above 0.9 and Knife_01 sits at y 6. It then holds for 0.9 to trigger the stun and asserts that BadWood/StunEffect is active. After waiting for the effect to clear, it samples Knife_01's local y over ten 0.05 s waits and asserts that it drops below 6.